The method that loads a trace file behaves in a way its description does not say: when a file cannot be read (for example, it is cut off part way), it quietly reports the model as unknown and sets the data count to zero, and this is stated only in a comment inside the error branch. The parsing work and the fallback are also tangled together in one unsafe block, which makes the error contract hard to see. I want the documented behaviour to match what callers actually get. The results must stay exactly the same for valid files, version mismatches and unreadable files.

Right now `ReadRTX` is marked `unsafe` as a whole and does everything inside one `try`. It reads every line with `RtxEncoding` and checks the header identifier and the field count. It compares the version with `RtxVersion`, returning "err" or "true" in the first element unless the matching `WRAP_RTREADERROR` alert value was passed. It then reads the base, channel, bank, analog, digital and wave-display sections, allocates the trace buffers and fills the analog samples through a `tagTRC_DATA*` pointer. Finally it joins the trailing file-info lines. Any exception lands in a `catch`, which sets `traceData.Count` to 0 and returns an eleven-element array starting with "notinstall". The only explanation of that fallback is a comment buried in the catch. The summary mentions "notinstall" but says nothing about the data count being reset.

The problem is readability and contract, not behaviour. A caller reading the summary would not learn that an unreadable file also leaves the data count at zero. A reader of the body has to scroll past a long pointer-filled block to find that every failure path ends up in one place. The `unsafe` modifier also covers the error-handling wrapper, although the wrapper touches no pointers.

I'll split the method. `ReadRTX` keeps its signature apart from dropping `unsafe`. It becomes a thin wrapper: a `try` that calls a new private `unsafe` method holding the unchanged parsing body, and the same `catch` as before. The summary on `ReadRTX` gains the explanation that a file which cannot be read, for example one cut off part way, is treated as an unknown model, with "notinstall" first and the data count set to 0. The inline comment in the catch goes away because the summary now carries it. I considered only rewording the comments, but that leaves the long `unsafe` body and the fallback intertwined. I also considered narrowing `unsafe` to a local block around the pointer loop. Extracting the whole parse keeps the error contract visible in a few lines and confines pointer use to the method that needs it.

On edge cases: the call sits inside the `try`, so everything that could throw before still throws inside it. That covers `File.ReadAllLines`, the bad-header `ArgumentException`, `Convert.ToInt32`, index errors from a missing tag or a truncated data section, and whatever the section readers throw. All of it is still caught and still produces "notinstall" with `Count` reset. `traceData.Count` is set to `num` before the sample loop. If a short data section throws midway, the catch still zeroes it, so the count never claims more rows than were parsed. The early "err"/"true" returns happen before any buffer work and do not reset `Count`; I'm keeping that unchanged. In TBM mode, a bank array longer than eleven still replaces `result`.

Nothing else should need to change. The call sites go through `ReadRTX` with the same parameters and return type. The new method is private. I should still check that nothing relies on `ReadRTX` itself being declared `unsafe`, for instance a caller in an unsafe context. That is probably harmless either way.

Tests should pin down the unchanged behaviour. A well-formed file in TBM mode returns its bank fields, and the analog samples are filled. An older or newer version without the matching alert returns "err" or "true" respectively. A file with a wrong identifier, and a file truncated inside the data section, each return "notinstall" with `traceData.Count` equal to 0.